The trial-day count breaks on an odd stored first-run value. Text that isn't a number throws instead of giving an answer. A date later than today reports more days left than the trial has. Both cases should give a sensible, bounded result.

Today `firstRun` goes straight through `Convert.ToInt64` into `new DateTime`. So a value like "not a date" throws, and so does a negative or too-large tick count. A first-run moment later than `DateTime.Now` makes `used` negative. Then `TrialDays - floor(used)` rises above `TrialDays`, because only `Math.Max(0, …)` bounds it. I'll parse with `long.TryParse` and reject ticks outside zero to `DateTime.MaxValue.Ticks`. In those cases I fall back to tick 0, which counts as long expired. I'll also cap the result with `Math.Min(TrialDays, …)`. This beats wrapping everything in a try/catch because it covers the range case too and keeps one clear path.

The tests should pin down both cases. A first run ten years ahead should give 1 with `DemoNDay` equal to the full trial (30 in the test). "not a date" should give 2 with `DemoNDay` at 0.